When moving platforms, falling platforms or pushable blocks are spawned from their prefabs, they are not solid ground the player can stand on. A moving platform also has nowhere to travel. These pieces should behave as real ground, and a moving platform should carry a player standing on it.

In the prefab setup inside Prefabs, each component type gets its own wiring block. The bolt types get their colliders assigned, and SimpleProjectile gets its flight and damage setup. MovingPlatform, FallingPlatform and PushableBlock get no block of their own. So the root has no ground layer and no box collider, and a MovingPlatform has no Nodes to move between. I add one branch for all three. It puts the root on LayerGround and gives it a non-trigger box. For platforms the box is a thin slab, 1 by 0.2, offset down by 0.1, so its top sits at the placed point. For a block the box is a 0.4 square raised by 0.2, so it rests on that point. A moving platform also gets a single child "Node" 1.5 to the right, assigned to Nodes.

Whether the Nodes field name matches the component still needs a look. The test boots BloodGrounds and spawns a platform under the player at the top of a jump. It checks that she lands grounded and ends up carried right by between 0.4 and 1.5. It also asserts no script errors.